The game driver only reads its commands from standard input, and it does so inside Main. Tests and other callers cannot feed it a script of commands in-process. I want a public entry point that runs the game from mediaPlayer with any command source, while the console program behaves as it does today.

Today Main sets UTF-8 output and wires EngineHost.Echo to Console.WriteLine. It registers the scenes, loads "mediaPlayer" and runs 30 frames. It then loops over Console.ReadLine, skipping blank and "#" lines, and calls EngineHost.Quit at the end. The class is non-public, and the loop is tied to Console, so the only way to drive the game is through a process's stdin. I'll move everything after the encoding setup into a public static Play(TextReader commands) and make Program public. Main becomes Play(Console.In) followed by return 0. Passing a TextReader rather than a list of strings keeps the existing ReadLine loop unchanged, and it lets a test use a StringReader.

Edge cases: Play calls Scenes.Register each time. Whether two calls in one process are harmless probably needs a look, as does whether EngineHost.Quit leaves state that can be restarted. Echo still writes to Console, so a test should capture console output. The test should cover that comments and blank lines are ignored, that commands run against the loaded scene, and that input running out ends the game cleanly.